The level-result screen tests stage progress with raw numbers: 128 for "completed in timer mode" and 2 for "bonus already collected". This is repeated across the success path and the three-balloon bonus path, and other screens do the same with their own literals for the same level-state word. A reader cannot tell what each bit means, and renumbering a flag would mean hunting down every literal by hand. The checks should refer to the named stage-state flags, so the meaning is visible and there is one place to change it. Behaviour must stay exactly as it is.

In the level-result coroutine there are three tests on `DataManager.Instance.GetLevelStates(GetStageLevel())`. One masks with 128 to enter the success branch. Two mask with 2 and check for zero, which gates the 30-coin bonus: once after the timer success, and once in the branch where all three balloons are satisfied. The comments already explain what these bits do, but the code itself still uses bare literals. The same level-state word is read in the stage-select list with 0x20, 0x40, 0x80 and 0x04/0x08/0x10. So the project has one bit layout that is written out in hex in some places and in decimal in others.

The `eStageLevelStates` enum should hold those meanings. Here I map 128 to `SLS_Completed_Timer` and 2 to `SLS_GetBonus`, and cast each to int at the point of the mask. Keeping the comparisons as `& flag != 0` and `& flag == 0` leaves the logic identical. I don't wrap this in a helper such as `HasLevelState(level, flag)`. That would be a nicer API, but it touches DataManager's surface and makes this change bigger than a naming cleanup should be. The cast is what the sibling edits in the play screen use, so the two stay consistent.

Before committing I have to confirm that the enum values really are 128 and 2, because a wrong value here would silently give the bonus twice or hide the success title. The existing comment says 128 alone does not mean Completed, and that stays true. The title still depends on `IsSucceedStageTimerMode`. A quick test should set the level state to 128 with and without bit 2 and check that the bonus appears only when bit 2 is clear. It should also check that the three-balloon path still pays exactly once.